Each new Play session in the test harness inherits leftover engine state from earlier sessions in the same process, such as scene objects and whether the app has quit. Upcoming menu and level tests inspect that state, so each session must start from a clean engine.

The Play constructor creates the data folder, points PERSISTENT_DATA_PATH at it, redirects console output and calls Restart(). Restart() saves PlayerPrefs, seeds UnityEngine.Random with 7 and starts the game. Do() feeds commands to Game.Execute. Nothing clears the host between Play instances. That matters now because the new tests assert on EngineHost.SceneObjects, for example a single "Timer" or "Damage" object, and on EngineHost.HasQuit after the exit panel. Leftovers from an earlier test would break those checks or make results depend on test order.

I will call EngineHost.Reset() in the constructor, once per Play and before Restart(). I will not put it inside Restart(), because tests call play.Restart() mid-test to simulate a relaunch and expect persisted data like PlayerGold to survive. Whether HasQuit should also survive a relaunch still needs a look. I will also write the game entry points as Host.Game.Start and Host.Game.Execute so the name resolves without ambiguity, probably because the new test code puts another Game in scope. A test should run two Play sessions one after another and confirm that the second sees no objects or quit flag from the first.